The data-run decoding in the NTFS partition recovery code uses opaque local names (Len1, Len2, Len3, nflag, readchk) for the values that decide whether a run offset is treated as negative. Anyone reading or debugging this path has to reverse-engineer what each variable means before they can trust the sign-handling logic. Please rename these locals so their purpose is obvious from the names alone: the top-byte limit and mask, the first-iteration flag, the full offset mask, and the result of the record check. Behaviour must stay exactly the same.

Right now the block after n64FlatSectLenVal is computed builds two masks in a loop over byOffsetNibBits. On the first pass it sets Len2 to 0xff and Len1 to 0xf0, then shifts both left by 8 each iteration and shifts back once at the end. Len2 therefore isolates the top byte of an offset field of byOffsetNibBits bytes, and Len1 is the threshold that top byte is compared against. readchk holds readCheck's verdict on whether the computed base plus offset lands on a valid record. If the offset overshoots sizeofPartition, the masked top byte exceeds Len1, or readchk is false, the code negates n64DataRunOffset and ANDs it with Len3, a mask of byOffsetNibBits full bytes built by another loop.

None of the names say any of that. Len1/Len2/Len3 sound like lengths, not masks, and nflag says nothing about "first byte". So I want topByteLimit, topByteMask, offsetMask, firstByte and pointsAtRecord. I considered restructuring instead, for example computing the masks arithmetically without loops or merging the two loops, but that risks altering behaviour at edge values like byOffsetNibBits of zero, where both loops skip and the right shift leaves the masks at zero. A pure rename keeps every expression, comparison and shift order identical, which is what I want here.

All these variables are locals in this block, so nothing else in the file or project depends on them. I just have to ensure each use is renamed consistently. That covers readchk in the condition and Len3 in both the loop and the final AND. The names also must not clash with another local in the enclosing scope, which I still need to check, since C# rejects shadowing in nested scopes.

A test should pin down that decoding is unchanged. Feed data runs with positive offsets, offsets whose top byte exceeds 0xf0, offsets past the partition size, and ones where readCheck fails. Then assert that the resulting n64DataRunBaseOff values match what the current code produces.